The sequential sound item keeps its place in the clip list in a field called just `i`, which reads like a loop counter and gives no hint that it persists between calls. It needs a descriptive name so the playback order logic is easy to follow, with behaviour unchanged.

Today `get_audio_clip` wraps the counter back to zero whenever it is greater than or equal to `m_sound_files.Length`. Then, if the array has any entries, it stores the clip at the current index in `m_current_sound`, post-increments the counter, and returns that clip. So the field holds the index of the next clip to play, not the current one, except after the last clip, when it holds the array length until the next call wraps it to zero. The name should say exactly that, since a name like "current index" would be off by one. A plain rename of the private field is enough. It is a member of `SequentialSoundItem` and not a local, and nothing outside the class should reference it, so only its declaration and its uses in this method change. This goes with similar naming cleanup elsewhere, such as the tutorial sequence property now named for the button index it returns.

The wrap check, the empty-array guard and the post-increment stay exactly as they are. An empty array still skips the lookup, and the index still resets before it can run past the end. A test should call `get_audio_clip` more times than there are clips and confirm it returns them in order, starting over after the last one.